The OLE DB command factory cannot be built against the base factory as it stands, because the base no longer provides overridable insert and update execution that falls back for foreign statement objects. The factory should still run OleDbInsertInto and OleDbUpdate objects with their parameter. It should also still execute any other InsertInto or Update objects and return their result rather than failing.

Right now ExecuteInsertInto and ExecuteUpdate in this factory are declared as overrides. After the OleDb-specific case, they delegate to base.ExecuteInsertInto and base.ExecuteUpdate. When the statement object is an OleDbInsertInto or OleDbUpdate, it runs its own Execute(parameter). Any other object goes up to the base class. That depends on the base declaring these two members as overridable and implementing them. Since other files are changing too, that probably no longer holds. So I make these methods the point where dispatch starts: internal virtual instead of override. For the fallback, I call the statement's own parameterless Execute() directly.

One side effect: for non-OleDb objects the parameter is dropped, since the fallback path cannot pass it. I need to confirm that InsertInto and Update really expose a parameterless Execute that returns int. I also need to confirm that nothing still calls or overrides these members through the base type. Tests should cover both paths for each method: the OleDb object receives its parameter, and a plain InsertInto or Update runs and its return value comes back.